The data grid's interop interface exposes the grid's methods but none of its properties. NumElements, PageStartRow, SelectedRow, SelectedColumn, CurrentRow, CurrentColumn, NumHeaderRows, the GridStyle_ settings, AlternateRowColor1/2, LockColumns, SortColumn, ImagePath, DataLayer, NumRows, NumColumns, ScrollAnchorColumn and ClickRepeatCount cannot be read or set from managed code. The coclass also does not surface the grid's events, so hosts cannot handle row clicks, drags or mouse events. These properties and events should be reachable through the typed interface, the coclass and the ActiveX wrapper, with dispatch numbers that match the native type library.

Right now IBEDataGrid goes from Redraw at DispId 1610743823 straight to SetRowStyle_FillBGFlag at 1610743893. A comment says the gap is deliberate and the sequence must not be renumbered. Further down there is a second jump, from 1610743947 to the search method at 1610743950. Those missing numbers are the grid's properties. Because they were never declared, a caller has no typed way to read the selection, the paging position, the row and column counts, or any of the GridStyle_ flags. The comment guards against a real danger: filling the gap with guessed values would route calls to the wrong native member.

The numbers follow a pattern I can check against the property list AxBEDataGrid uses. They start at 1610743824, and each property that can be set takes two consecutive numbers, the getter's and then the setter's. That is why the settable properties sit on odd numbers from PageStartRow at 1610743825 up to DataLayer at 1610743889. The read-only ones take one number each: NumElements at 1610743824, NumRows at 1610743891 and NumColumns at 1610743892. That lands exactly on 1610743893. The second gap, 1610743948 and 1610743949, is filled by the two read-only properties ScrollAnchorColumn and ClickRepeatCount. The numbering probably reflects slot order in the native interface. If so, declaration order matters as well as the DispId values, so I declare the properties in numeric order at the point where the gap sits, not grouped elsewhere.

I declare ordinary C# properties carrying the getter's DispId rather than separate get_/set_ methods, to match how the rest of the interop surface is written. Every accessor keeps the InternalCall MethodImpl like the existing members. ImagePath is the only string property, so its getter return and setter parameter are marshalled as BStr, like the other string members. The read-only properties must not gain setters, because a setter would assume a slot the type library does not give them. The old gap comments become a statement of the rule: numbers come from the type library and settable properties use the next number for their setter. The surviving note on the search method about its string result and default flags stays.

The handler delegates at the bottom of the file are marked ComVisible(false) and also carry TypeLibType(16). That flag only describes how a type appears in a type library, and these delegates never go there, so I drop it and trim the summary's mention of it.

The same members have to appear on BEDataGridClass with matching DispIds. That class also needs the nine events from _IBEDataGridEvents declared so the coclass actually implements its event interface. The AxBECONTROLSLib side needs sender-plus-args delegates and argument classes for each event, with field names matching the native parameter names: nRow/nColumn for RowClick, nRow/nCol for RowDblClick, row/col for the rest, plus x/y for MouseDownPixel. It also needs the wrapper properties and a multicaster that forwards sink calls to the wrapper's events.

Tests should drive the multicaster directly. They should check that each of the nine events reaches its AxBEDataGrid handler with the grid as sender and the arguments in order, and that a removed handler stops hearing while the others continue. A third test should check that property gets, property sets and method calls on a grid whose control was never created throw InvalidActiveXStateException. The exception should name the member and whether it was a property get, a property set or an invoke, because that is how a host tells which call failed.